Under Mono, "Save As" in the interview editor is unreliable. The save runs on a worker thread, and both of its dialogs open from that thread: the save-location form and then the file dialog. Mono's WinForms uses one X connection for all threads, so those dialogs race the editor's own thread on it. Under Mono, both dialogs need to appear on the editor window's thread, and the save has to finish writing the file. Behaviour on .NET on Windows should stay as it is.

Right now dosaveFile starts a dedicated STA thread when IsDiffThread is set, and Join blocks until the save is done. On that thread saveForm.ShowSetDialog() runs to get _suggestedFilename, and later f.ShowDialog(saveForm) opens the file dialog. Both dialogs are created on the worker thread. On Windows that is fine, because each thread has its own message queue. Mono's WinForms shares one X connection across threads, so a dialog pumped from the worker competes with the editor's thread on it. That is where the trouble comes from.

I'll add a small generic helper that takes a Func<T>. When Mono.Runtime is present and _mdiParent.InvokeRequired is true, it runs the function through _mdiParent.Invoke and casts the result back. Otherwise it calls the function directly. I'll wrap both dialog calls with it. I'm not changing the threading model as a whole, because the STA worker is still what Windows needs. Keeping the check narrow leaves the .NET path untouched. Invoke is synchronous, so the worker still waits for the user's choice, and the result flow through _suggestedFilename and DialogResult stays the same. The InvokeRequired check also covers the case where the command already runs on the window's thread. I also have to update the comment in dosaveFile.

A test should click _mnuSaveAs, watch for the SaveResourceDialog and for Mono's CommonDialog form, and record InvokeRequired for each one. It should drive both dialogs to a temporary file and wait until that file exists. It then asserts that neither dialog was shown off the editor's thread.